When a bank's cheque scan is chosen on the cheque layout screen and the template is saved, the scan is lost. The layout itself saves, but reopening that bank shows no background image. The scan is meant to be stored in its own file under Cheque\ChequeLogo beside the program. A fresh build does not provide that folder, and the failure is swallowed, so nobody is told. A built program should keep a saved scan, and selecting the bank again should show it, without anyone having to create folders by hand.

On save, ChequeForm and frmChequeForm write the resized image to Application.StartupPath & "\Cheque\ChequeLogo\Cheque_" & ddlBank.Text & ".txt". The template keeps only the bare name through strimg. The whole block sits inside a catch that ignores any exception. If ChequeLogo is missing, the write throws, the catch hides it, and the template still saves and points at a file that does not exist. On reload the bank comes back with no image. The comment in both forms even names the missing folder as one of the ignored cases.

I could make the forms create the folder before writing. Instead I'll have the build produce Cheque\ChequeLogo in the output, the same way it already produces Cheque\ChqTemplate. That keeps the program's folder layout decided in one place. Once the folder is guaranteed, the comment in both forms should stop listing a missing ChequeLogo folder as an expected case. The wording should just say that any exception in the block is caught and ignored. The build wiring itself still needs doing alongside this.

The test should pin down two things. First, the folder exists in the Debug output of 003_ValmeRex. Second, the round trip works: write a small JPEG to a temp path, choose B1, pick the file through btnSelectImage, and save. Then delete the temp file, so the image can only come from the saved copy. Switch to another bank and back, and assert pLayout.BackgroundImage is not null. For the switch, if B1 is at index 0 I use index 1, otherwise 0. The file dialog is modal, so I need a helper, Picking. It runs a timer every 100 ms while the action runs, finds the visible Mono "DialogForm", types the path into its editable ComboBox, and clicks "Open". Message boxes from save and reload go through the existing Answering helper.